The notice-deposit and notice-paid test classes each carry a private copy of the same dialog answers: the account pair picker, the rights-holder password with a wrong attempt first, the COM line and the message boxes. Each also carries its own near-identical test that creates, renames, copies and deletes groups. The two copies differ only in form names, table suffixes and group names, so a fix to one is easily missed in the other. The dialog answers and the group-screen walk-through should live in one place that both classes share, with each class keeping only what is truly its own.

Today the notice-deposit test class has a private parameterless Driver() that builds a DialogDriver. It answers PBSAccountPairSelectForm by picking OutKey and InKey in the two grids and pressing 追加 and 閉じる. It types kenri99 and then kenri01 into the rights-holder password form. It watches COMInterfaceForm to press the confirm buttons, and it answers every MessageBoxForm with Yes or OK. The notice-paid class calls a Driver() of the same shape. The group test in both classes is the same script, apart from the group form name (NoticeDepositGroupForm or NoticePaidGroupForm), the table suffix (Deposit or Paid), the application object and the three group names.

The cause is plain duplication. Nothing in Driver() depends on the deposit class except the two account keys, so I give the shared base class a Driver(outKey, inKey) that takes the pair explicitly. I make it private protected so it stays inside the test assembly's hierarchy. Passing the keys in, rather than reading fields from the base, keeps the base class from knowing about each subclass's accounts. Every call site in this file then becomes Driver(OutKey, InKey). That covers the pairs/balances test, the result-group test, the account-copy test, the print test and SendOneDeposit. The deposit class's own Driver() is deleted.

For the group test I move the whole body into a base method, GroupsAreCreatedRenamedCopiedAndDeleted. It takes the answers driver, the IPBSApplication to start, the group form name, the table suffix, the two account IDs and the three names. The [Fact] in each class stays and becomes one call, so xUnit still reports it per screen under the same test name. The base file needs a using Xunit for the assertions. I could have used a theory across both applications instead. But each class has its own setup of accounts and keys, and keeping the facts where they are avoids reworking that.

The table suffix is joined into the INSERT into T_Group_Detail_ and into the count queries for T_Group_Manage_ and T_Group_Detail_. It is test-controlled text, but a wrong suffix would surface only as a SQL error, so the two callers must pass exactly "Deposit" and "Paid". The deposit copy had a comment saying several selected groups allow no new group and no copy. The paid copy lacked it, so the shared method should keep that comment with the EDIT,DELETE,COM_SETTING,MENU assertion.

The answers driver is passed in and then extended with .On for the group-control forms and the group form. So the caller's driver must not already register those forms, and it must not be reused after the using block disposes it. Both callers build a fresh Driver(OutKey, InKey) inline, which satisfies that.

The shared method must keep pinning exactly what both copies checked. The enabled buttons are NEW,MENU before any group exists and EDIT,DELETE,COM_SETTING,MENU with two groups selected. The listed rows are "1|renamed|1" and "2|copied|1". The Q0005 confirmation asks to delete the two groups. The grid and both tables are empty afterwards. The first three operation-log entries are in order, and the two deletion entries are compared sorted. If any of these assertions drifts during the move, one screen silently loses coverage. So I should run both classes' facts and confirm each still reaches the same checks.